Opening a creation does nothing when there is no project stream to read. This happens with a .jpg that has no project inside, a file that isn't a JPEG, or a missing file. The callback never runs, so the caller cannot fall back to the matching .ifs or log the failure. Callers should always be told the outcome, with null meaning "nothing loaded".

Right now LoadFromStream skips the callback entirely when the stream is null. Its own comment says callers then get no result at all. LoadFromFile doesn't go through it and deserializes the stream from ExternalStorage.FileStream directly. So the two paths treat a null stream differently, and neither lets the caller react. I want LoadFromStream to always invoke the action, passing null when there is no stream. LoadFromFile should delegate to LoadFromStream so both paths share that rule. Routing it this way keeps deserialization in one place, and I don't need a separate "failed" callback.

Every caller now has to handle a null project. The loading code in IFSHolder probably needs to fall back from a .jpg without a project to the .ifs of the same name. It also needs to log ".ifs file X could not be loaded." when that fails too, and existing callers should be checked for null. Tests should cover several cases. A plain JPEG opens its sibling .ifs. A text file named .jpg and a missing .jpg are logged. A failed load leaves the current transformations in place. A project written by SaveToFile still reloads.